The count data import routine is hard to read and hard to review. The parsed input it works from exposes its groups and flags through short, meaningless accessor names, and the name-code records and link flow records are read through method calls that look like they compute something but only return stored data. A reader cannot tell which group feeds the node, profile or trip stage, or which flag produces which warning. I want descriptive names and property-style access in this file, with no change at all to the import results, saved data or warnings.

Right now the import routine takes its input object `a` and asks it for groups through `sob()`, `soc()` and `sod()`, and for flags through `aryx()`, `aryy()`, `aryz()` and `soe()`. The comments explain what each stage does: node sheets feed SetFetched and SetSkipped, profile sheets feed SetRedirects and SetRetries, and the trip snapshot becomes the source with SetBytes and SetDepth. But nothing in the names links a group to its stage. The same goes for the four flags. They go to `NetworkStore.hse` and also each add one warning after saving, and the call site gives no hint which flag is which.

The fix is to give these accessors names that say what they return. The first group becomes the first-group accessor, the profile input becomes the third-group accessor, and the trip input becomes the street-light counts accessor. The flags become has-street-light-counts, has-links, has-third-group and has-first-group. I would rather rename at the declaration and update every caller than add readable wrappers next to the cryptic methods. Wrappers would leave two names for the same thing, and the old ones would keep spreading. The same applies to `NameCodeMap.Version()`, `Codes()`, `IgnoreCaseCodes()` and the link record's `Flows()`. They return stored values, so they should be properties. That matches how `StartTime`, `LinkId` and `HourLabel` are already read in this file.

The main risk is the positional call to `NetworkStore.hse`. Its last four arguments are currently `aryy`, `aryx`, `aryz`, `soe`, in that order. After renaming they must stay in the same slots: street-light counts, then links, then third group, then first group. Swapping any two would compile without error, because they are all bools, and it would silently corrupt what gets saved. The warning block has the same risk. Each `if` must keep its own lookup key, and the order must stay links, street-light counts, first group, third group, so the report reads as before. The comment says the same flags shape both the saved data and the report, and that has to remain true.

The property conversions have quieter edge cases. In the node counting, `Version` still feeds the `ContainsKey` filter. In the node apply, it still feeds `TryGetValue` and the missing and overwritten lists. I need to check that the `Version()` method had no side effects and computed nothing per call, so that reading it as a property gives the same value each time. The `Codes` and `IgnoreCaseCodes` tables are still copied into new case-insensitive dictionaries, so the segment does not start sharing the record's storage. `Flows` is still enumerated once per link.

Outside this file, the type of `a` and `NameCodeMap` both need their members renamed, and every other caller needs updating. A project-wide search for `sob(`, `soc(`, `sod(`, `aryx(` through `aryz(`, `soe(`, `.Version()`, `.Codes()`, `.IgnoreCaseCodes()` and `.Flows()` should find them. Since these are on shared types, other readers probably use them too. The build will catch any caller I miss, but it will not catch a misordered bool argument.

A test should import a workbook that fills every group. It should check the fetched, skipped, redirects, retries, bytes and depth counts, and it should check that unknown node ids are left out of the skipped count. It should also set each flag on its own, once per flag, and assert two things: exactly one warning with the expected key appears, and the matching bool arrives in the correct `hse` position.